The real-time control status reported for each HyperWire card reads as a bare yes/no. Callers and logs can't tell what "Yes" means without checking the type. I want the status values to state plainly whether a card is under real-time control, so the reported card information explains itself.

When building the HyperWireCardInformation array, the code maps each _hardwareDevice's bIsUnderRtosControl flag to RealTimeControlStatus.Yes or RealTimeControlStatus.No. Out of context, "Yes" and "No" say nothing: a ToString in a log or UI shows just "Yes". I'm renaming the enum members to UnderRealTimeControl and NotUnderRealTimeControl and updating this mapping to match. The true-to-under and otherwise-to-not-under logic stays the same. I'm keeping the enum rather than switching to a plain bool, because the constructor already takes a RealTimeControlStatus and a bool would lose the self-describing value.

The enum definition itself has to change. So does every other reference to Yes or No, in comparisons, switch statements, and any code that parses or serializes the names. Those probably live in other files and still need a look. If any persisted or displayed text depends on the old names, its format changes. A test should check that a device with bIsUnderRtosControl true produces UnderRealTimeControl, and that a device with it false produces NotUnderRealTimeControl.